When the ending event finishes and the player taps past its last line, the game fades straight back to the menu (scene 10). The ending music carries on over that cut. The ending should go through the loading screen on its way to the menu, so the ending's music stops during loading. Normal events should still fade into battle as before.

At the moment, EventNext steps through the lines. Once they run out, it calls Manager.mg.FadeStart with 10 when eventListNow.stageID is -1 (the ending) and with 20 otherwise. Both cases share the same fade, so the ending never passes through the loading screen. Manager already has a LoadStart path for showing the load screen, and I plan to route only the ending through it. I'll split the single ternary into a branch: LoadStart(10) for stageID -1, and FadeStart(20) for everything else. I'm not folding the loading into FadeStart, because the battle transition should keep its plain fade. The early return on fadeFlag stays as it is. I still need to check whether LoadStart sets that flag too, so extra taps during loading are ignored.

The flow test should check that loadScnObj is active straight after the final EventNext. It should wait long enough for loading to finish (the old 1.2 s is probably too short), then assert sceneId is 10 and that the menu's bgm_1 is playing rather than the ending's track.